Measured values smaller than pico scale cannot be shown with an SI prefix today; they are clamped to pico at the lowest. Femto values (about 1e-15) need to display with the femto prefix so that tiny readings come out legible and correct.

Today LimitPrefix clamps the prefix exponent to the range -12 to 18, and PrefixText picks one character out of the Res75_Prefix_All resource at position PrefixExp \ 3 + 5. This relies on the string starting at pico, with the blank for "no prefix" in fifth place. Femto is missing, so anything below pico is forced onto the pico prefix, which shows a small mantissa instead of a neat femto value. To fix this I am moving the lower clamp to -15 and moving the index offset to +6, because the resource string will gain a leading femto character and the blank will shift to sixth place. I am leaving the upper bound of 18 as it is.

The resource string has to change in every language at the same time as this, and DecodeMeas_T5 reads the same layout, so it probably needs its offset moved too. I still need to check that. If the code and the resources get out of step, every prefix is off by one. Tests should check that -15 gives femto, 0 gives an empty string, -12 still gives pico, and that exponents below -15 clamp to femto.